The fight test harness gives each alien no radar spot of its own. The five AlienSpot objects are loose in the scene, so the test finds them by name and does not check that each spawned alien brings its own spot along. The test also stops after one pass through kinds 4 to 8. It should use the spot on the current alien, and it should check that the sequence wraps back to kind 4 after kind 8.

Today the scene builder makes AlienSpot4 through AlienSpot8 as separate top-level objects. The fight test loops kind from 4 to 8 and picks each spot up with Host.Find. Because of that, the check that the spot goes inactive says nothing about whether a newly spawned alien clone has its own working spot. The loop also ends right after kind 8 and never looks at the wrap back to kind 4. I am moving the spot into the Alien builder as a child, so it is part of each prefab. That means the test has to reach it through alien.transform.FindChild and take gameObject from the result.

To cover the wrap, the loop will run n from 0 to 5, with kind equal to n % 5 + 4. The sixth pass is kind 4 again, on a clone this time. SharedTracker and SharedDistroyd are counts of kills, so they should be checked as n + 1 and not kind - 3, which would go wrong once kinds repeat. On the last pass I break after the death and power-up checks, because the test never looks at anything spawned after that. The Next() helper's (kind - 3) % 5 + 4 already handles the step from 8 back to 4.